The NX1EF option visitor no longer builds against the current Core library. The shared enums were renamed there: clock modes use names like C_16MHz, and the 48 MHz chip capability has its own QCodeFunction value. This visitor still uses the old names. The oscillator option also needs to set the high clock to 16, 32, 40 or 48 MHz, and the sleep mode to RTC_Only or All_Off, exactly as it does now. It should compile cleanly alongside the other visitors being moved to the same names.

Right now the high-clock handler divides the value by 1000000. It maps 16, 32, 40 and 48 to ClockMode._16M, _32M, _40M and _48M. For 48 it stores the mode first. It then returns only if the chip supports QCodeFunction.ClockMode. The sleep handler matches "^RTC_Only$" and "^All_Off$" without case and sets SleepMode.RTC or SleepMode.AllOff. Anything else raises ERROR_INVALID_VALUE. The Core enums have changed under it. ClockMode members are now C_16MHz through C_48MHz, the same names the other parser visitors' Initialize methods use. The 48 MHz capability check is now QCodeFunction.Clock_48MHz.

I'm keeping this to a rename and not reshaping the branches. The other visitors are doing the same, and the parsing rules should stay as they are. For SleepMode I qualify it as Core.SleepMode. The bare name is probably ambiguous in this namespace after the rename, perhaps because another SleepMode type is visible here. The other visitor already writes Core.ClockMode, so that qualified form fits. I still need to check that Core.SleepMode keeps members named RTC and AllOff, and that no other file in this folder uses the old ClockMode or QCodeFunction names.

Apart from the names, the behaviour must not change. The store-before-check order for 48 MHz and the whole-string, case-insensitive match for sleep values both stay as they are. A test should cover each of 16, 32, 40 and 48 MHz, setting the matching C_*MHz value. It should cover 48 MHz on chips with and without Clock_48MHz support. It should also check that "rtc_only" and "ALL_OFF" are accepted and that extra text around them still fails.